Several tenant screens need their behaviour guaranteed, and the tenant tests check none of it today. A work phone entered when adding or editing a tenant, and notes entered on edit, must be saved. Saving a transfer with no destination unit chosen must ask the user to "Please select the unit to move into." and change nothing. A move-out must keep the notice and move-out dates, and must leave an applicant waiting for that unit alone. Tenant history must list the newest entry first, show credits in their own column and give a correct running balance. A rent change left empty (it shows 0.00) must be refused. These are the things a landlord relies on.

The tenant tests cover only the first layer of each screen. `AddTenant` fills in the name, SSN, tenant type and media source, and the test then checks only `[Type]` and `Media`. The edit test changes `HomePhone` and checks that one column. The transfer test moves Ann and Cy between units but never tries an incomplete form, and it saves a move-out without setting notice fields. The history test looks only at the description of the first row. The rent-change test goes straight to a valid "950.00". Any of the fields or rules above could break, or may already be broken, and these tests would still pass.

For saving fields, I'll set `EmpWorkPhone` in the shared `AddTenant` helper, so every test that adds a tenant goes through that path. The add test then asserts `WorkPhone` for TenantId 2. In the edit test I'll set `EmpWorkPhone` and `Notes` next to `HomePhone` and assert all three columns. Checking the stored value, not the textbox, is the point: what matters is that the text reaches the database.

For transfers, I'll open a move for Ann with no unit selected and press Save. The test expects exactly the one message, and afterwards Ann's `OccType` must still be 1 and `Units_OldTenants` must still be empty. That second assertion matters because a half-run save could archive the unit account before the missing selection is noticed. I'll also add a third tenant, Di, with `OccType` 0 in unit 1. When Cy moves out and unit 1 is vacated, Di must still be 0. A move-out that updates every tenant of the unit would wrongly turn her into a former tenant. Cy's move-out will set `noticegiven` to "Yes" and give a notice date and a move-out date. I'll check that `NoticeGiven`, `NoticeDate` and `MoveOut` in `Tenant_UnitInfo` keep those values after the save. The move-out task on the main window gets a similar roommate check in its own test file.

For history, one debit row can't show ordering or balance. I'll store three posts for Ann: a 900 debit on 10/01, a 1200 debit on 11/01 and a 50 credit on 11/15. Then I'll compare every cell of every row joined with "|". That fixes the newest-first order, the empty debit cell on the credit row, the currency formatting and the balance after each post: $900.00, then $2,100.00, then $2,050.00. The newest row therefore carries the current balance, and the credit lowers it instead of raising it. Comparing whole rows also catches a balance computed in the wrong direction, which a single-cell check would miss.

For rent change, I'll clear `newRent` and raise its `Leave` event, because that is what a user's emptied box turns into: 0.00. Saving must show "Please select a unit and enter in its new rent." and leave unit 2's rent at 900. The valid 950.00 save then runs as before.

Each new check reads its result from the database, from the rendered list or from the messages shown, not from form state. I compare dates as date literals, so the stored type matters and not a formatted string. I'll still need to make sure the screens behave as the tests expect and fix whichever of them do not.